Each back-office test class repeats the same setup and teardown of the fixture's back office and the global parameters, and they already disagree: the product tests never log in a user. All of them should start from one identical back-office state.

ProductTests gets the back office from BackOffice.Of(fixture), switches ParameterBL.WorkingEnvironment to Master, sets DefaultWarehouseId to the shop, and on Dispose switches back to Local. LanmetoInvoiceTests and PurchaseAndStockTests do the same, and they also load the back office's user from DraviNixMasterContext into ParameterBL.CurrentUser. So ProductTests runs with whatever CurrentUser an earlier test left behind. That static state is shared across the collection, so the outcome probably depends on test order. Copying the missing line would fix this one case, but the next class would drift again.

I'll put the constructor and Dispose in an abstract BackOfficeJobs base that implements IDisposable and exposes backOffice as protected. Each test class then only passes the fixture to it. ProductTests now also logs in the first user. Its tests should be checked to confirm they still pass with a user set, and the other two classes should keep behaving as they do today. The [Collection(TillFixture.Collection)] attribute stays on each class, which keeps runs sequential over the shared ParameterBL state. A test should pin down that CurrentUser is set before any product test runs.